Building the combined data-adapter schema fails in two ways. A single relation that can't be rebuilt, for example one with mismatched column types, discards the whole merged schema. Non-adapter entries leave null slots in the schema array. The schema should still be produced, with only the bad relation and the empty entries left out.

Right now, when the loop that rebuilds relations hits an exception, the catch block returns null. So one bad relation, say with mismatched column types, throws away every table and relation already merged. The caller sizes the `schemas` array to `m_tblDataSetList.Count` but only fills slots for entries whose value is a `DbDataAdapter`, counting them in `count`. The other slots stay null and are handed to `GetTheDASchema` as they are. I'm changing the catch to `continue`, so the bad relation is skipped and the rest survive. I'm also trimming `schemas` to `count` with `Array.Resize` before the call, so only the filled slots go through.

Trimming is simpler than null-checking inside `GetTheDASchema`, though that function probably tolerated nulls somehow. It still needs a look for any other place that returns null. Edge cases are zero adapters, which gives an empty array, and every relation failing. Tests should cover a mismatched relation among valid ones and a mix of adapter and non-adapter entries.